The single-player flock members and the multiplayer floaters are built by two near-identical blocks of setup code: rigidbody, collider, tag, acceleration range, sounds and invulnerable material. Every tweak to how a player is built has to be made twice and can quietly drift. Both games should share one definition of a player's body. Single-player members keep their plane trail, and multiplayer players stay without one.

Right now `Member` builds a `PlayerSingle` on a "Player"+colour object: a gravity-free rigidbody of mass 0.1, a sphere collider of radius 0.35, acceleration range 0.5–0.7, fly-straight time 3, the Death/Down/Up sounds with Up and Down looping, and the invulnerable material. It then hangs a `TrailRenderer` with a `PlaneTrail` under it. `Floater` in the multiplayer setup repeats almost all of that for `PlayerMulti`, except the trail, and adds `playerNo`. I'll make `Member` generic over `T : Player` so it adds whichever component is asked for. The trail stays out of it, because only single-player members should fly with one. The non-generic `Member` calls the generic one and then attaches the trail, and `Floater` becomes `Member<PlayerMulti>(colour, position, true)` plus the player number. The alternative is a shared helper that configures an already-added component, but that still leaves each caller creating the object, body and collider. The generic version removes that duplication too.

This relies on every field it sets living on `Player` rather than on the subclasses. I also need to confirm that the multiplayer code can reach the generic `Member`, probably because both sit in the same partial class. A test should check that both kinds get the same body, collider and sounds, that only `PlayerSingle` gets a child named "Trail" with a `PlaneTrail`, and that `playerNo` is still set.